When a player retries after a fall, the character should be sitting in the start cannon and able to fire again. Today, after Retry, the character does not end up at the start cannon's seat. It is left partway or back where it was, so the retried run cannot start properly. Resets and revives should seat the character at once. Only landings should slide it into the seat.

Today `Enter` always records the cannoneer's current position as `enterFrom`. The seat position is then lerped from there over `EnterDuration`, using `GameTime.FixedTime - EnterTime`. That works for a landing, where the character flies into the barrel. On a reset or revive, though, the character may be far away, for example below the kill boundary after a fall. The cannon's per-tick update that moves it only runs while its section's ticker is active. That ticker probably runs only near the character, so the slide may never advance and the character stays stranded short of the seat.

The fix is to keep the slide only when the cannoneer arrives in `CannoneerState.Flying`. In every other case I start it from the seat itself, so the first position it gets is already correct and the lerp does nothing. I pull the seat computation into a `Seat` property so the update and `Enter` share it. A test should fire, die falling, click Retry, and then assert that the character's position equals the start cannon's `ActualTransform.position`. It should then fire and land in the next section's start cannon.